This custom control leaks GDI handles. Each time it is resized it builds a new scaled font and never frees the old one. Each paint of the index text also creates a new brush that is never disposed. If a form resizes often or stays open a long time, handle usage keeps growing. Resizing and painting should stop accumulating undisposed GDI objects, with no change in how the control looks.

In the resize handler, the code computes scaleW from the width and assigns a fresh Verdana bold font to _textFont on every call. The previous font is simply dropped and waits for the finalizer. The paint routine that draws _indexText also allocates a new SolidBrush(Color.DarkGray) on every paint. These are the two sources of growth. The brush is the easy one: the system-owned Brushes.DarkGray draws the same colour and needs no disposal.

The font needs more care. I can't just dispose _textFont before replacing it, because _textFont may hold a font the caller set through the TextFont property. Disposing a font the caller still owns would break their code. So I'll track the fonts the resize handler creates in a separate field, _scaledFont. On each resize I dispose the previous _scaledFont and assign the new one to both fields. A caller-supplied font is never touched. One edge case still needs a look: if TextFont is set after a resize, _scaledFont still points at the old scaled font. The next resize would dispose it, which is fine because it's no longer in use. The last _scaledFont is probably best released in the control's Dispose as well. A test should resize repeatedly and check that the GDI handle count stays flat, and confirm that a font set through TextFont is still usable after a resize.